Several routines in the sewer-network plugin use one-letter or cryptic local names: `c`, `r`, `s`, `d`, `f`, `b`, `cb`, `lab`, `bnode`. This covers the crossing markup, the PDF-criteria toggle and its dialog, scoped elevation design, manhole spacing lookup and the 3D model generator. The same letter means a crossing in one place, criteria in another, and a solid, setting or rule elsewhere, often right beside the outer `b` block record. That makes the code slow to read and easy to get wrong. I want these locals given clear, descriptive names, with no change in behaviour, output or stored settings.

These routines work, but their locals are hard to follow. In the crossing markup, `c` is a SystemCrossing and is read more than a dozen times: for the plan circle and its colour against `limit`, for the label text, and for the profile station, height and rectangle. In `ScopedElevations`, the same letter `c` is the DesignCriteria passed to `ElevationDesigner.Propose`. Inside `Spacing`, a Rule is called `b`, even though nearly every other routine in this class uses `b` for the BlockTableRecord. `d` is the settings point there, and elsewhere it is the pipe direction vector. `s` is a setting in `PdfEnabled` and a Solid3d in the 3D builder. Someone reading one method carries the wrong meaning into the next.

The cause is only naming that grew letter by letter. Nothing is broken, so I keep this as a pure rename. Every expression, argument order, layer name such as `SB_CAKISMA13`, setting key such as `CRITERIA13` and message string stays exactly as it is. The crossing becomes `crossing`, and the criteria parameter becomes `criteria`. Each Rule becomes `rule`. Settings points become `setting`, and the split tab fields become `fields`. In the dialog, the checkbox and label become `usePdf` and `note`, which say what they are for rather than what control type they are.

In the 3D model builder, the pipe end nodes are `a` and `bnode`; `bnode` exists only to avoid clashing with the outer `b`. I rename them `upstream` and `downstream`, matching the names I give the same pair in `SplitPipe` elsewhere in the plugin. `r` becomes `radius`, `d` becomes `direction` and `s` becomes `solid`. `solid` is declared twice, once inside the `using` block of the pipe loop and once in the manhole loop. Those are sibling scopes, so the compiler accepts it, and the name reads the same in both.

I could have gone further and pulled shared helpers out, for example one function for the four profile rectangle lines or a lookup for the spacing rule. That would mix behavioural risk into a change meant to carry none, so I leave the structure alone. The only edge case is a name collision. I have to check that no new name shadows an enclosing variable or lambda parameter: `criteria`, `rule`, `setting`, `radius`, `direction` and `upstream` must not already exist in the surrounding lambda or method. The short lambda parameters like `p` and `x` in `TakeWhile`, `Sum` and `First` stay as they are, since they are idiomatic and scoped to one expression.

The same tidy-up probably belongs in the criteria dialog, which has its own `c` for the criteria object. It probably also belongs in the distribution command, whose catch variable is `x`, and in `SplitPipe`, with `us`, `ds`, `L`, `a` and `den`. I handle those in their own files in the same pass so the naming stays consistent across the plugin. Any other files I touch need the same care about shadowing. Compiling the whole project is the main check.

No new test logic is needed, because nothing observable changes. What a test should confirm is equivalence. The crossing markup should draw the same circles, colour indices and labels. The PDF toggle should store the same `CRITERIA13` value. Scoped elevation design should throw the same message when a diameter is missing from the PDF table. `Spacing` should return the same value, including positive infinity when no rule applies. The 3D model should produce the same number of solids with the same `MODEL13` keys. Running each affected command on a sample drawing before and after, and comparing the output, pins this down.